Reading quality-control records back from E_NEWPADQUALITYCTRL_RECORD loses the charge doctor. I can set Chargedoctorid on a record and update it, and filtering on CHARGEDOCTORID finds the row. But when I load that same record by primary key, or through the default GetAll/Get queries, Chargedoctorid comes back empty. Screens and reports that show or act on the responsible doctor therefore get nothing. The default read paths should return the stored CHARGEDOCTORID value. Callers who pass their own SQL without that column must keep working exactly as they do today.

The data access class builds ENewpadqualityctrlRecordData from a reader by checking each known column for DBNull and copying it into the matching property. It covers QRECORDID, INHOSID, CURRENTINHOSMARK, CHECKESTATUS, DIAGNOSEID and the rest. CHARGEDOCTORID is not among them. The default SELECT strings in GetAll, Get and GetByPrimaryKey also omit that column. The entity already carries Chargedoctorid, and the existing test sets it, updates the row and then finds it with a CHARGEDOCTORID filter, so the write side and the column itself are in place. Only the read side is missing.

There are two gaps, and both need closing. If I add CHARGEDOCTORID only to the default SELECTs, the reader still never copies it into the entity. If I add it only to the mapping, the default queries never return it. So I put CHARGEDOCTORID into the three default SELECT texts, just after CURRENTINHOSMARK, to keep the column order the same everywhere. I also add a mapping step that turns a non-null value into a string for Chargedoctorid.

The mapping needs care because of sqlText. Every query method lets the caller supply their own SQL in place of the default. Existing callers wrote those statements against the old column set, so many of them probably do not select CHARGEDOCTORID. Indexing a data reader by a column name it lacks usually throws rather than returning DBNull. An unguarded read in the shared mapping would then break every custom query that leaves the column out. So I first check that the column exists, using DataRecordColumns.HasColumn, and only then do the DBNull check. That helper's name-matching behaviour, such as case sensitivity against the provider's column names, still needs a look. I could guard every column the same way, but the other columns were always assumed present, and changing that is outside this task. The guard goes only on the new column.

For edge cases: when the column is missing from a custom query, or holds NULL, I leave Chargedoctorid at its default. The ToString conversion matches how INHOSID and QRECORDID are read. Anything that relies on the old default column list, such as code reading the reader by position, probably needs checking, because the new column shifts CHECKESTATUS and everything after it.

The XML doc comments on GetAll, Get and GetByPrimaryKey spell out the default SELECT text, so I update them to match. Otherwise the documentation would describe a query the code no longer runs. Insert and Update are outside this file's hunks I am touching, and the test's successful update suggests they already handle the column. Any other DAO or view that projects this table may want the same field, and that still needs a look.

The test should extend the existing round trip. After updating Chargedoctorid to "D2" and confirming the filtered Get finds the row, GetByPrimaryKey(id) should return an entity whose Chargedoctorid equals "D2". That pins down both the default primary-key SELECT and the mapping. A case passing custom sqlText without CHARGEDOCTORID would also be worth having, to show the guard keeps such calls working.